The form-stack handling around the WAP message form no longer builds. Its check for whether the active form is a TIWShowMessageWAP still names TIWAppFormWAP's metaclass type by a name that no longer exists. The behaviour should stay as it is: a message form is released when OK is pressed, and other forms are left alone.

Today the handler takes WebApplication.ActiveForm as a TIWAppFormWAP. It gets that form's metaclass through GetMetaFromObject, casts it with `as` to TIWAppFormWAP.MetaClass and then to TControl.MetaClass, and compares ClassName against "TIWShowMessageWAP" with SameText. Only on a match does it call Release and then check whether ActiveForm is null. The metaclass types nested in the form classes are being renamed across the project. TIWAppForm now uses dk and TIWAppForm32 uses rm, so TIWAppFormWAP's metaclass is probably vm now, and the old MetaClass reference no longer resolves.

I could bring back a MetaClass alias instead. Most of the sibling files point at the new names directly, though, so I'll do the same here and keep the cast otherwise unchanged. The cast must target TIWAppFormWAP's own metaclass type. If the `as` failed, ClassName would receive null instead of a real class, and the name check could never match. Other references to TIWAppFormWAP.MetaClass in this file still need a look. A test should confirm two things: pressing OK on a TIWShowMessageWAP releases it, and pressing OK on any other form leaves the stack untouched.